Fading to black and fading back to transparent currently run in the wrong direction. As a result, a FadeInAndOut transition does not show a fully black screen when its callback runs, and the overlay does not clear afterwards. It should be black at the callback, then end fully transparent, inactive, and no longer blocking input.

The method that sets fadingToTransparent to true and fadingToBlack to false then calls FadeIn with Color.black and a final argument of 1f. The other path, in the else branch of the method just above it (probably the fade-to-black entry point), calls FadeOut with a final argument of 0f. The flags say one thing and the helper calls do the opposite. So the transparent fade drives the overlay toward black, and the black fade drives it toward clear. FadeInAndOut builds on these two paths, which is probably why its callback fires at the wrong alpha.

I will swap the two helper calls and keep the arguments as they are, including the Mathf.Clamp on t and the delay. What the final 1f and 0f arguments mean is unclear to me, so they need a check against the FadeIn and FadeOut signatures. The other choice would be to flip the flags, but they already match the method names. A test should call FadeInAndOut with no wait and run the engine loop. Fader.Alpha should equal 1 inside the callback. After a further run, IsActive() should be false, fadeGo.blocksRaycasts should be off, and the fade GameObject should be inactive.